The red OK button in danger confirmation dialogs uses its own hardcoded hex colour, so it can drift from the error red used elsewhere in the app. Destructive confirmations should show the same shared error colour as the rest of the interface, so the app's red looks consistent.

Right now the confirm dialog builder paints the OK button for danger dialogs by parsing "#D93838" into a new SolidColorBrush every time it runs. Non-danger dialogs get the "accent" class instead. The hardcoded literal is the problem. If the app's error red is ever adjusted, this button would silently keep the old shade. I'd rather point it at the shared Palette.Error brush. That way there is one source of truth and no brush is allocated per dialog. I'm keeping the white foreground as it is. I'm not moving the styling into a class like "accent" here. That would need a style definition I'd have to check exists.

I should confirm Palette.Error is an IBrush that can be assigned to Background, and that its colour still reads well against white text. In MainWindow, the overwrite confirmation passes danger when trash is off. There I'm only renaming the message variable from mode to oldVersions for clarity, and the behaviour stays the same. A test should check that a danger dialog's OK background equals Palette.Error and that the non-danger dialog still carries the accent class.